The Android platform layer no longer builds against the current shared code, and its services cannot be resolved at runtime. Inside the `SyraZo.Droid` namespace, bare `SyraZo.Instance` no longer reaches the application singleton. The shared enums (location manager state, air-data server, update result, air-data kind) now use different member names. The Android implementations need to compile again, and Xamarin.Forms needs to find them through `DependencyService` so that shared pages get working platform services.

Today `AndroidLocationManager` reads DST rules through `SyraZo.Instance.AirData...`. Written inside `namespace SyraZo.Droid`, the identifier `SyraZo` probably binds to the `SyraZo` namespace root, not to the `Com.Dordario.Syrazo.Application.SyraZo` class, so the lookup fails. A `using` alias would hide the problem, but an alias named `SyraZo` would clash with that namespace again. Fully qualifying every call to `Com.Dordario.Syrazo.Application.SyraZo.Instance` is wordy but cannot be misread, and I apply it the same way in the city data, air data, library and GTS classes. The location state getter and `OnSettingsStateChange` still produce `LocationManagerState.On/Off`, names the shared enum appears to have dropped. I map enabled to `Enable` and disabled to `Disable`, keeping the same boolean meaning.

The class also has no `[assembly: Xamarin.Forms.Dependency(...)]` registration, so `DependencyService.Get` would probably return null for it. I add one at file scope, ahead of the namespace, and do the same for the other Android implementations. I also update the renamed air-data enums alongside. A test should check that `DependencyService.Get` resolves a location manager and that a settings toggle raises Enable or Disable correctly.